When the agent isn't running, every packet a tool sends to it waits out the full pipe connect timeout before failing. Tools like NetworkUsage send a speed or progress image every second on the UI thread, so the UI stalls repeatedly. Without the agent, sends should fail quickly after the first timeout. Once the agent's pipe is listening again, sending should resume on its own.

Right now sendCommand stamps the packet with _identity, then opens a NamedPipeClientStream and calls Connect with ConnectTimeoutMs. Any exception is logged and the method returns null. Nothing is remembered between calls, so every send to an absent agent pays the connect timeout again. For a tool sending each second on the UI thread, that is a stall repeated forever. The existing exit-event waiter in this class already uses a named EventWaitHandle, and the agent's Server probably exposes AgentAliveEventName, which it raises once its pipe listens if some tool has created the event. I'll check that on the Server side. The plan is this: on a TimeoutException, create or open that manual-reset event and set a volatile _agentAway flag. Then register a one-shot ThreadPool wait that resets the event and clears the flag. While the flag is set, sendCommand returns null at once. I considered a fixed back-off or retry timer, but that still blocks the UI periodically and reacts late. Waiting on the event wakes exactly when the agent is ready. I only trigger on TimeoutException, because other failures aren't "agent missing". If creating the event throws, I log it and the flag stays clear, so behaviour falls back to today's.

The test should confirm three things. The first send with no server returns null. A second send also returns null, well under half a second. After a Server starts, a short polling loop eventually gets its reply, an ActivatePacket. The Server must be stopped in a finally block, and the test belongs in the shared "Agent pipe" collection so it doesn't run in parallel with other pipe users.